In a three-state check box, assigning Checked = true while it is indeterminate does nothing, so the box stays indeterminate. Changes to Checked made by moving through CheckState are also not reported through PropertyChanged, which leaves bound listeners stale. The control should also release its image attributes when disposed.

The Checked setter only acts when the new value differs from m_Checked. When CheckState is Indeterminate, m_Checked probably still holds a value that matches the request, so setting Checked = true returns early and m_CheckState never leaves Indeterminate. I will also let the setter proceed whenever m_CheckState is Indeterminate, so the call sets the state properly. A second gap is in the CheckState setter. It updates m_Checked inside its switch, but it only raises OnCheckStateChanged and never reports "Checked". Clicks probably go through CheckState, so a PropertyChanged subscriber misses those flips. I will record the old m_Checked before the switch and raise PropertyChanged("Checked") only if the value really changed. That way, going from Checked to Indeterminate and back produces no false events.

While I am in this file: Dispose frees _bitmapDlbBuf and _brush but not _imageAttributes. I will dispose it too, with the same null check.

The test should make the box three-state, subscribe to PropertyChanged, and click it five times. It should then confirm that the box ends Indeterminate and that the reported Checked values are exactly true, false, true. Finally, it should set Checked = true and check that m_CheckState becomes Checked.